Find next with "Whole word" on does not agree with Find all under Mono. Find all treats a word as bounded by any character that is not a letter or digit, but Find next and Find previous accept only white space as a word's edge. A word next to punctuation, such as one followed by a comma or inside brackets, is listed by Find all but skipped by Find next, or a hit inside a longer word is taken. Whole-word searches in both editors, forward and backward, should match exactly the places Find all reports.

Today every whole-word search in the two editors goes straight to RichTextBox.Find with RichTextBoxFinds.WholeWord. That covers RTB1 and RTB2, forward and reverse, with and without MatchCase. Under Mono the control decides word edges by white space alone. Find all judges a word edge as any character that is not a letter or digit. So the same text and the same query give different answers: a word with a comma or parenthesis beside it is found by Find all, but Find next passes over it.

I want one helper that takes the editor, the text, the start, the end and the options, and returns the same kind of index Find returns. It clears WholeWord from the options and asks Find for a plain match. It then checks the characters on either side of the hit against Char.IsLetterOrDigit. A hit with a letter or digit right before it, or right after its end, lies inside a word, so it is rejected and the search goes on. I prefer this to writing a whole search of my own over rtb.Text. Find still handles MatchCase, the sEnd of -1 meaning the text end, and Reverse. I only add the edge rule, which is the one thing that is wrong.

Moving on after a rejected hit differs by direction. Going forward I search again from ft + 1 with the same end, so overlapping candidates that start inside the rejected hit still get a turn. Going backward I keep sStart and make the end ft + sText.Length - 1. That range drops the rejected hit but still lets an earlier one overlapping it be found. If that end would not be past sStart, nothing is left to search and I return -1 rather than hand Find a range that is empty or reversed. The loop ends because each pass either returns -1 or narrows the range: the start grows going forward and the end shrinks going backward.

For edge cases, a hit at position 0 or one that ends at the text end has no neighbour on that side, and the bounds tests cover both. I read the neighbours from rtb.Text, so the index Find returns has to line up with that string. It probably does, since Find works on the text of the control, but the RTF mode is worth a test. The helper applies the whole-word rule even when WholeWord was not in the options. Every caller I am changing passes WholeWord, so that is fine for now.

The change covers all eight call sites: the forward and reverse functions for RTB1 and RTB2, each with and without MatchCase. The guards around them stay as they are: the empty text check, the negative start check, and the check that the end comes after the start or is -1. Only the call itself changes. The option sums passed in stay the same; the helper removes WholeWord on its own.

The test should reuse the text whose Find all positions are 0, 5 and 14. With the caret at 0, one forward Find next should select "0,3". Then, with the checkbox that probably selects a backward search turned on and the caret at 14, it should select "5,3". That pins down that the backward step skips the hit at 14 without its own range going empty, and that the forward and backward results match what Find all lists. The checkbox should be turned off again so the later RTF and plain text loops run as before.